The comments in the HEIF sequence parser are stale. The class summary points readers to ImageViewer.AnimationDelays as the place where frame timings are delivered. An ftyp comment cites a hard-coded line number that no longer lines up with anything. Both should point at current, stable places so maintainers aren't misled.

HeifSequence reads the per-frame timings from the leading handler type in the moov box. Its summary says these timings are handed to ImageViewer.AnimationDelays. That target looks outdated: the delays now probably travel through LoadedImage.Delays, so I'll confirm that property name before writing it in. The second comment sits in the ftyp branch. It warns that ftyp must precede moov, "otherwise line 328 rejects the moov." A bare line number rots with every edit above it.

The fix is comments only. I'll rename the delivery target in the summary. I'll also rephrase the ftyp note to refer to "the moov branch below," which describes the relationship instead of a position. I won't touch the parsing logic, including the brand check and the early return when hasSequenceBrand is false. Other files are getting the same treatment of dropping stale ticket and README references. No test is needed since behaviour doesn't change, but the build should still pass.